Two bugs in config handling. When the temporary config report is built, a gamepad config whose id is 0 loses that id and falls back to the selected config id. The other branches accept 0, so this one should too. Also, saving to flash from any config manager pushes the new random id and game configs into the local index page, even when the save comes from the gamepad page's own manager. The local page should only pick up saves made by its own manager.

At present, building the GamepadTmpConfigReport sets CFGId from newConfig.GPCfgId only when that id is strictly greater than zero. An id of 0 therefore takes the SelCfgId fallback, while the nearby branches check ">= 0". A comment even flags this mismatch. Id 0 is probably a real config slot, so I'll change the test to ">= 0" to match the other branches and drop the comment. Negative ids still fall back.

The save path runs SendSaveFlashConfig(randomId) and SetLastConfig/SetLastSavedConfig on every call. After that it always calls LocalIndexViewModel.UpdateRandomId and gameConfigDb.UpdateGameConfigs, whichever ConfigManager instance made the save. So a save from the gamepad page's manager can overwrite the local page's id and stored configs. I'll keep the flash save and last-config bookkeeping unconditional and put only the local-page updates behind a check that this instance is BaseGamePadModel._configManager. A narrower option would be an explicit flag, but an identity check needs no change at the call sites. The gamepad view model's unused gameConfigDb field can go at the same time.

A test should cover two things. An id of 0 reaches CFGId. A save from a non-shared manager leaves the local index's random id and config db untouched.